The System Metadata DAO class cannot currently be created with its settings wired in, and its schema generation relies on the old Meta.Util generator. Instances should come up with the "System Metadata" configuration applied, and schema generation should use the CAIRS generator.

SystemMetadataMain inherits DAOBase and has a private shared Settings() function. That function builds a DAOBaseHelper around a new Common.Actions.SystemMetadataMain, stores the action in m_actionClass and labels it "System Metadata". Nothing in this class passes that helper to the base class, so an instance never gets its settings. I am adding a parameterless public constructor that calls MyBase.New(Settings()). That way every instance gets the helper, and m_actionClass is refreshed at that point. Keeping Settings() private and shared lets it run before the base constructor, which is why I call it inline instead of assigning state afterwards. Because m_actionClass is shared, each new instance replaces it, as any call to Settings() already does.

GenerateSchema builds a Meta.Util.Generate and attaches DefaultProgressUpdate and DefaultProgressComplete. I am changing it to Unique.CAIRS.Generate. This probably relies on that type exposing the same ProgressUpdate and ProgressComplete events with compatible signatures, and the project needs a reference to it, both of which I still need to check. A test should construct the class, confirm the base picks up the "System Metadata" helper, and run schema generation to check that progress events still arrive.